TaskManager keeps its record of running tasks in a dictionary that task threads start and finish against concurrently, with no coordination. When jobs run in parallel, adds and removes can race, corrupting the dictionary or losing entries and making tracking unreliable. Starting and finishing tasks from any thread should keep the running-task record consistent.

Right now TaskStarted calls _runningTasks.Add and TaskFinished does a ContainsKey check followed by Remove, all with no locking. The doc comment on the field even says it is touched from every task's thread unguarded. A plain Dictionary is not safe for concurrent mutation, so parallel starts and finishes can corrupt its internals. The check-then-remove in TaskFinished is also a two-step sequence that should happen as one unit. I'll lock on the dictionary itself around each access. It is a private readonly field, so nothing outside the class should be locking on it. I'll keep the ContainsKey guard inside the lock and update the comment to describe the locking.

The _callback.TaskStarted and TaskFinished calls stay outside the lock, so host code never runs while the lock is held. Any other place that reads _runningTasks probably needs the same lock, so that needs a look. A test should start and finish many tasks from parallel threads and check that none throws and the dictionary ends up empty.